A test starts the service by invoking Service1's OnStart through reflection. The email and hourly timers it creates keep running for the rest of the test session and can fire during later tests in the serial collection. Those timers should not disturb other tests.

The test creates a Service1 and invokes its non-public OnStart by reflection. It then polls the enabled folder until a backup appears. OnStart starts the TmrEposta and TmrHourly timers. The comment I'm adding records that OnStop leaves those timers running, so calling OnStop would not be enough. The service object stays alive, and its timers can tick while later tests run. That probably causes backups, mails or log writes that make those tests flaky. Changing the service so OnStop disposes the timers is out of scope for this test-focused work.

So right after OnStart returns, I fetch both non-public instance properties by reflection. I cast each to System.Timers.Timer and call Stop. I do it before the polling loop, which waits for the copy OnStart itself triggers. I should confirm that this first backup doesn't depend on either timer ticking. The test should still see LastBackup saved.